This controller is hard to read. Several methods declare an InventarioService that is never used. The two save routines keep the incoming account list in a one-letter variable `d`. DevContasAnalitica reads the building id into variables named `Strid` and `id`, right beside `StrIdPiso`/`IdPiso` and `StrIdSala`/`IdSala`. I want these cleaned up so the code says what it does: drop the dead service instances and give the variables descriptive names. Behaviour must stay exactly the same. Validation messages, limits and the calls to the accounting service should not change. This is part of a wider readability pass across the controllers.

Several methods in this controller create `new InventarioService()` into a local `invService` and never read it: GetContas, DevContasAnalitica, DevContasAnaliticaInvalidas, and the account-replacement routine. They only cost an allocation and mislead whoever reads them, because they suggest the method touches inventory data when it only works through ContabilidadeService. I plan to delete those declarations. First I need to confirm that nothing later in each method refers to `invService`. If the constructor has side effects, removing it would change behaviour, so that is the one thing to check in InventarioService before I take the lines out.

In both save routines the posted list `Dados.Lst` lands in `List<CDadosAnalitica> d`. That `d` is then used for the count check against 10, for the FindAll that gathers codes missing from `DcContasValidas`, for the rounded percentage sum, for the `Count > 0` guard on the 100-percent rule, and in the first routine for the call to `GravaCentrosCustosBensLocal`. I'm renaming it to `lstContas`, which fits the Portuguese naming already in the file (`LstContasInvalidas`, `DcContasValidas`). A pure rename is the right scope here. I could pull the duplicated validation in the two routines into a shared helper, since the code clearly invites it. But that would move logic, and this task is about readability with no change in behaviour, so I'm leaving the structure alone.

In DevContasAnalitica the query value `edificio` goes into `Strid` and is parsed into `id`. The sibling values are `StrIdPiso`/`IdPiso` and `StrIdSala`/`IdSala`, so I'm renaming these to `StrIdEdificio`/`IdEdificio` to match. The parse logic stays the same: `Utils.IsNumber` guards `Convert.ToInt32`, and the value falls back to 0. The renamed variable still goes first into `DevContasDistintasCentroCustosLocal`. Argument order is the thing I must not disturb. A slip there would quietly swap building and floor.

There are edge cases I need to preserve exactly. The limit check must stay `> 10`, so ten accounts are still accepted. The percentage sum is still rounded to three decimals before the exact comparison with 100. An empty list must still skip the 100 rule and reach the service with no entries. Duplicate invalid codes must still be written once per occurrence to ListaContasInvalidas.txt. The comments that describe these rules stay word for word. Only the variable they refer to changes name.

The same kind of pass is happening in the other controllers. There the `L` login variables become `login`, `A`/`Str` become `anosDuplicados`/`listaAnos`, and loop counters and short locals get descriptive names. I'll keep this file consistent with that style. I'm not touching method signatures or route parameters, because `IdInv`, `AnoEconomico` and `AnoLetivo` are bound from requests and renaming them would break callers.

For testing, the goal is to show that nothing changed. A save with eleven accounts should return "O máximo de contas permitido é de 10". A save whose percentages add up to 100 after rounding should succeed, and one that doesn't should return "A soma da percentagem deve ser igual a 100". An empty list should pass through to the service. DevContasAnalitica called with edificio, piso and sala query values should pass them to the service in that order, and a non-numeric edificio should become 0. Beyond that, the project should build without unused-variable warnings for `invService`.